When a business or data-access method fails, the exception it rethrows carries only the stack trace of the original error as its message. The real error text is lost, and so is the original exception. Errors surfacing from these layers should keep the underlying message and the original exception, so that failures can be diagnosed and logged meaningfully.

Each catch block in this product-images class, and in many sibling business and data-access classes, does the same thing. It catches Exception and throws a new Exception built from bl.StackTrace. The caller then gets a generic Exception whose Message is a stack trace dump, with no InnerException. The actual cause, such as a null reference or a bad cast, disappears, and so does the exception's type. Logging and UI code that shows Message ends up showing stack frames to users.

I'll wrap instead of rethrow: new Exception(bl.Message, bl). Callers that only read Message get the real text, and the original exception, with its type and stack trace, is kept as InnerException. A bare throw would keep the type, but it would change what callers catch. Wrapping keeps the existing contract of always surfacing an Exception. The same edit applies to every catch in the related business and DataAccessMgr classes. The separate SqlException branches that throw ERPExceptionlog.DbException are a different case, so I'm leaving them as they are. A test should force a failure in one method and check that the thrown exception's Message equals the inner message and that InnerException is the original.